In TileManager.ReparentObstacles, the local variables use an underscore prefix (such as _obstacle, _tileCollider, _boxBounds, _tileBounds). In this class that prefix marks fields like _obstacles, so locals are easy to mistake for fields. The worst case is _obstacle, which sits right beside _obstacles and the foreach variable obstacle. Please rename these locals so the method reads clearly, with no change in behaviour.

Right now ReparentObstacles walks the TileManager's children and adds every child not tagged "Tile" to the _obstacles list. It then gives each obstacle a BoxCollider and reparents it under the tile of the first TileCollider whose bounds intersect its own. The logic is fine, but the locals carry the underscore prefix that the class uses for fields. That makes _obstacle, _obstacles and obstacle hard to tell apart in a short stretch of code. The temporary in the first loop is also not always an obstacle, because it holds every child, tiles included, before the tag check. I'll call it child, and rename the rest to tileCollider, boxBounds and tileBounds in plain camelCase.

I'm not using this pass to change the loop structure or the repeated GetComponent calls. Keeping the rename purely mechanical makes it easy to check that behaviour is the same. These are locals declared inside the method, so no other code can refer to them and nothing outside needs to change. The one risk is the new name tileCollider clashing with a field, or shadowing one, if the class has a similarly named member. I'll check that before settling on it. There is no behaviour to pin with a new test. The existing reparenting results, meaning each obstacle ends up under the tile it intersects, should stay identical.